The interior navigation handlers for stations and the player's ship are hard to read and easy to break. Menu actions are checked and enabled by bare numbers such as 19, 32–38 and 73–79, and the deck room is written as a plain 5. Nothing says which number means the bridge, the bank, the pirate shop or "back", so each case has to be looked up elsewhere. I want these handlers to use the project's existing named action and room constants, so each branch says what it does. Behaviour must stay exactly the same.

Right now the station interior handler sets several entries of Sdars.availableActions by raw index. Entries 75 and 74 turn on depending on whether GameState.inSystem + GameState.inEntity is even or odd. Entry 19 depends on GameState.destructionSystemOn, and 79 and 78 are set from isPiratePort and its negation. The handler then switches on Sdars.GetAction(Sdars.INTERIOR_STATION_MENU) with cases 32–38, 73–79 and 19. Most cases call SeekWaypoint, and 19 calls NavigateToExit. The ship interior handler does the same with a smaller set. The menu identifiers are already named, but the action numbers are not, so the code mixes the two styles.

The problem is readability and fragility, not wrong behaviour. Nothing ties 77 to the bank or 19 to "back" except memory or a search through the menu definitions. The same numbers appear twice, once as array indices and once as case labels, so a mistyped value would go unnoticed. Sdars already defines constants for these actions: ACTION_BRIDGE, ACTION_CARGO_BAY, ACTION_ENGINEERING, ACTION_READYROOM, ACTION_QUARTERS, ACTION_DATABASE, ACTION_JOHN, ACTION_BAR_SHOP, ACTION_PARTS_SHOP, ACTION_ADDONS_SHOP, ACTION_SCRAP_SHOP, ACTION_BANK, ACTION_ADMINISTRATION, ACTION_PIRATE_SHOP and ACTION_BACK. I'll use those rather than add an enum. The action array and GetAction work in plain integers, and an enum would mean casting in both directions.

The mapping must match exactly:
- 32 is the bridge, 33 cargo bay, 34 engineering, 35 ready room, 36 quarters, 37 database and 38 john.
- 73 is the bar shop, 74 parts, 75 addons, 76 scrap, 77 bank, 78 administration and 79 pirate shop.
- 19 is back.

I need to check each constant's value in Sdars before relying on it. They also have to be compile-time constants, or they can't be used as case labels. The parity logic stays as it is: addons on even, parts on odd. The database case in the station keeps its player3dX < 32 branch. That 32 is a coordinate, not an action, so it stays a literal. The waypoint numbers passed to SeekWaypoint are left as literals too, since I'm not aware of named constants for them.

The room value 5 shows up in two places with different meanings. In the movement check it means "we are on the deck plate", where movement controls are processed. In Leave it means "reset to the ship's default room". I'll use Constant.DECKPLATE_ROOM for the comparison and Constant.ROOM_SHIP_DEFAULT for the assignment. Both probably equal 5 today, but that has to be confirmed. If either differs, the behaviour changes: Leave would put the player in a room where the movement check no longer passes. Giving them separate names records the intent, even while the values coincide.

There's one edge to watch in the switch. If two of the action constants happen to share a value, the compiler rejects the duplicate case labels. That would catch a wrong definition at build time, which is welcome. Nothing else in the file needs to change for this. Other files may still use the same raw numbers, which I'd like to check later, but that is outside this step.

For testing, the key point is that every constant equals the literal it replaces. A small check asserting each ACTION_ value plus DECKPLATE_ROOM and ROOM_SHIP_DEFAULT against the old numbers would pin that down. Behaviourally, in a station:
- each menu entry should still seek the same waypoint;
- parts and addons availability should still flip with parity;
- the pirate shop and administration entries should still be mutually exclusive;
- "back" should still exit only while the destruction system is off.

In the ship, "back" should reset the room so movement controls work again.